Several instrument drivers misbehave on PCs whose regional settings use a decimal comma. The AWG and the function generator build SCPI commands and parse calibration files with the current culture, so values such as a delay, a jitter waveform or a CSV calibration line come out wrong or fail. On the ParBERT, reading back the clock source merges several distinct sources into one. Setting channel voltages inside a caller's transaction closes that transaction. Step patterns get a peak that is too short. Each setting should read back as it was set on any locale, and tests should pin this down.

The common thread in the driver bugs is culture. The AWG driver builds commands such as ":ARM:MDEL ", ":FREQ:RAST ", ":ROSC:FREQ " and the trigger level with a plain ToString(). It parses each calibration CSV line with Array.ConvertAll(splitline, double.Parse). The function generator concatenates doubles straight into "FREQuency ", ":VOLTage ", the ":DATA VOLATILE" list and so on. Under de-DE, 2.5e-9 is written with a comma, and "-20.0" is parsed as -200. I will pass CultureInfo.InvariantCulture everywhere a number crosses the instrument or file boundary. Forcing the thread culture inside the drivers would hide the problem from callers, and the explicit form is already used in the N4877A driver.

The ":DATA VOLATILE" case matters most. Its points are separated by ", ", so a comma decimal separator makes the list unreadable. The test sets SJitter by waveform under a decimal comma, splits the DATA? answer on commas and expects exactly 1001 fields; any localized number would inflate that count. It also checks that the amplitude reads back as 0.75, which probably follows from the two amplitudes given. For the AWG, the test sets the delay under de-DE and queries it back. It then writes a temporary calibration file "1000000000,-20.0,0.0", loads it under de-DE, and expects a magnitude of 10 at 1e9 from GetInSystemCalibration(0). That is presumably the correction that inverts a −20 dB gain.

In the ParBERT's GetClockSource, "VXI10" is grouped with "INT10", and "EXT1", "EXT2", "EXT5" and "EXT10" all fall into ExernalPlusMultiplier. The existing test even asserts that setting ExernalClock2x reads back as ExernalPlusMultiplier. I will give each code its own enum member: VXIClock and ExernalClock1x, 2x, 5x and 10x. Then the test can loop over every value of BertClockSourceE and require a round trip. I still need to confirm that SetClockSource sends a distinct code for every member. If the enum holds any member with no instrument code, the loop will fail and I will have to decide how to handle it.

SetChannelAddVoltage calls m_PnP.BeginTransaction once but ends the transaction twice: once before the return inside try, and again in finally. If a caller has already opened a transaction, the second end closes the caller's transaction too. I will drop the end in the try block and leave a single end in finally. That end goes through the class's own EndTransaction, which probably keeps any nesting bookkeeping consistent. I need to check that this wrapper really pairs with m_PnP.BeginTransaction. The test opens a transaction, sets the voltages, and asserts that exactly one transaction is still open before closing it.

The step-pattern writer first emits preZeros lines of zeros, advancing i. The peak loop then runs while i < peakWidth, so it measures from zero instead of from the end of the zeros. With 3 zeros and a peak of 4, only one peak line comes out, and with more zeros than peak width there are none. Bounding the loop by preZeros + peakWidth fixes this. The test strips whitespace from the segment and looks for ":vectors:{000111100".

In the test file, the existing N4877A test swaps CurrentCulture to de-DE inline with try/finally. I now need the same swap in three more places. I will pull it into a small private helper that takes an action and always restores the previous culture. The N4877A call then shrinks to one line, and a failing assertion cannot leak the German culture into other tests. The new tests call only the setter under the decimal comma and read values back under the normal culture. This keeps the checks on what the driver sent rather than on how the test formats numbers.